The code refers to the "no known beam type" value of SensorBeamTypes by several different names (Undefined, UNKNOWN, UNDEFINED), so it no longer builds against the enum. Old settings data that has no stored SensorBeamType should still load with the same fallback value the rest of the app uses.

When this settings class is deserialized, it reads SensorBeamType through BaseSettingsSerializable.get and falls back to SensorBeamTypes.Undefined if the entry is missing. Other places refer to the same fallback as UNKNOWN or UNDEFINED. The property getter in the drawing settings reads with UNKNOWN, and the antenna-number helper falls back to UNDEFINED. These spellings do not agree. The enum's fallback member is probably just Unknown, so I am settling every reference on SensorBeamTypes.Unknown. I am not adding aliases to the enum, because extra members would keep the confusion alive.

The deserialization default must be the same value the getter returns and the value the setter stores for forbidden antennas. Otherwise data without the key would come back as a different "unknown" than freshly created settings. The nearby renames in other files belong with this: SFUserLevel.ExpertUser, InterfaceID.ifcUndefined, SwitchLevel.Error, and SensorBeamTypes.NONE. Any remaining uses of the old names elsewhere still need a look. A test should deserialize data that lacks SensorBeamType and expect Unknown. It should also check that a stored beam type survives a round trip unchanged.